The WPF reference service always hands out the proxied object that a named reference stands for, never the named reference itself. For XAML elements, callers need the named reference instead, so names and references survive design-time serialization. It should be possible to choose this for all objects or only for elements.

The reference service's Entries method maps each named component to its proxied object, falling back to the component itself. I want a mode in which an entry can keep the named reference, either for every object or only for those that are FrameworkElements. To decide that, I need an element test in the presentation utilities. This helper file already keeps WPF type checks in separate methods marked NoInlining, so WPF loads only when a WPF object is actually checked. I follow the same pattern: the public IsFrameworkElement first checks for DependencyObject, which costs nothing extra, and only then calls a non-inlined core that tests for FrameworkElement.

Null and non-WPF objects return false without ever touching FrameworkElement. The service also has to change: GetName should answer a named reference by its own name, and GetReferences(Type) should filter on the named object rather than on the value handed out. A test should check that an element gives back its reference while a plain object gives back the proxied object.